The SoundManager is hard to read and maintain. The sound-playing routine looks up the same named sound over and over inside a single branch, once before each check or call, when one lookup is enough. The method that registers the hard-coded sound sources has an unclear non-English name. Several of its locals have misspelled or misleading names that don't match the sound they hold, such as a "zombie" variable holding the Witch Doctor skill sound. There is also a pointless string cast in the model-item loop in Start. Clean this up so the code says what it does. Playback and registered sound names must stay exactly the same.

Right now, once the routine has fetched an audioSound for a name and confirmed its name is non-empty, it calls GetSound(namesound) again for every step. It fetches a fresh one to check isEnemy, another to call PlayOneShot, another to check isPlaying, another to check time against .15f, and so on. Each of those is a new lookup for the same key. The logic itself is fine: non-enemy sounds always play, and enemy sounds play only if the source is idle or has been playing for at least .15 seconds. The problem is the repeated lookups hiding that logic.

Every call uses the same namesound, so I'd expect each one to return the same entry. I want to reuse the s already fetched at the top. I should check GetSound to be sure it's a plain lookup with no side effects and that it returns consistently for the same name. audioSound looks like it could be a struct, given the IsNullOrEmpty check on s.name rather than a null check. Even so, the field I use is the AudioSource reference, so a copy still points at the same component. Calling PlayOneShot or reading isPlaying and time through s behaves exactly as it did through the fresh copies. The condition order and the .15f threshold stay untouched.

AddThuCong is called from Start and registers fixed AudioSource entries, so I'm renaming it AddFixedSounds and updating the call in Start. I'm not adding a new helper for the repeated five-line registration blocks. That would be a bigger change than a naming cleanup needs, and I want each step easy to review. Before renaming I'll search the project for other references to AddThuCong. It's private, so probably nothing outside calls it, though a string-based Invoke or SendMessage would be worth ruling out.

The local renames only touch variable names. soundchilcheman becomes soundchilalchemist, StormWaiuardSound becomes StormWizardSound, baseszombieSound becomes WitchDoctorSound, elficonSound becomes ElfSound, and druidiconSound becomes DruidSound. The string keys assigned to .name have to stay exactly as they are, including the odd "Achemist_Child" spelling. Other code probably looks sounds up by that exact text, so fixing it here would silently break playback. Locals are scoped to the method, so the new names can't clash with anything outside it. I'll still check they're unique within the method.

In the Start loop, the (string) cast on list_model_item[i].name is removable only if that field is already declared as string. I'll confirm its type before dropping the cast. If it were object or dynamic, removing the cast would either fail to compile or change how it's converted.

There's little automated coverage to lean on, so the behaviour to pin down is this. Every name that was registered before is still registered, with the same string, in the same order. That can be checked by listing the names in audioSourceSounds after Start finishes. For playback, a non-enemy sound always triggers PlayOneShot. An enemy sound that's idle plays. An enemy sound that's playing with time below .15 does not play, and one at or above .15 does.